The proof walks disagree about which pane the shell reports when a place such as Sessions is open, so the selection-and-bars walk can wait on a state that never comes and time out. It should wait on the same place pane that the other walks use, and the "selection-and-bars" walk name should start the walk's current entry point.

When the selection-and-bars walk opens Sessions, it waits until shell.WalkState() reports OpenPane.Main with PlaceId "sessions". The other walks wait for the same situation under different names: Primary for Tasks, List and Sidebar for Sessions, Main in the generic place walk. The shell's pane states for an open place are being folded into a single OpenPane.Place, with the bot chat pane renamed to BotChat. After that, Main no longer names anything, so this wait has to match Place. I am changing only the pane in the pattern. The PlaceId check, the "Sessions in the main window" label, the limit of 20 and the wait for a loaded SessionsPage stay as they are.

The registration in RegisterSelectionAndBarsWalks also has to point at the walk's entry method, RunBars, in place of SelectionAndBarsAsync, so the "selection-and-bars" name runs the right method. Other places that match on Bot or on the old place panes probably still need a look. A test should check that opening Sessions yields Place with "sessions", and that the named walk starts.